The invoice tests reach for a process-wide singleton server and only sign in when a test happens to open the workspace. Tests that never open the workspace run against whatever session state an earlier test left, so results depend on ordering. I want the invoice tests to get their server through the test framework's class-level sharing and to always start signed in as Anna. I also want to drop the document-number column-type test, which no longer belongs in this suite.

Right now FakturaTests takes its server from Server.Instance. The constructor resets the culture, clicks the LIST tree item and clears Srv.Errors, but it never signs in. Signing in happens only inside OpenWorkspace, through a parameterless Srv.SignIn(). Any test that doesn't go through OpenWorkspace therefore relies on another test having signed in first. I'll make the class implement IClassFixture(Of Server) and take the fixture in the constructor. xUnit then builds one Server for the class and hands it to every test. The constructor will call Srv.SignIn(Server.Anna, Server.AnnaPassword) before the tree click, so every test starts from the same known user and company. OpenWorkspace then doesn't need its own sign-in.

The catch is that the constructor runs once per test, so sign-in now happens many times on the same server. Server wires s.Exceptions.onError to Reported during sign-in. Without detaching first, the handlers would pile up and errors would be reported more than once. So the server file has to do RemoveHandler before AddHandler. Server also probably needs a public parameterless constructor so xUnit can build it as a fixture; I still need to check that. The session stays SharedSession.Session. TheDocumentNumberIsSearchedAsANumber goes away, since the HiddenMemo-to-NUMERIC check on docid isn't something this suite should own. Running the whole class in any order should pass with Server.Errors staying empty.